When a tool's parameters are exported and read back, three things the user set by hand are lost. These are the expected codes of barcode and data matrix tools, the capture point of shape match, and the contour pieces the user removed from a pattern or shape match model. Today only simple-typed properties and the adjustable flags make the round trip. A tool that is saved and reloaded, or handed to the sensor, therefore comes back with default expectations and a full model. These values should be written out with the other parameters as text and restored when the file is read.

ElementIO lists a tool's parameters through reflection. It takes the public read-write, non-indexed properties that the tool class itself declares, and only those whose type passes IsSimple. For the Tool and LogicalTool base levels it keeps just the names in BaseParams. ToText writes an enum as its Int64 value and anything else through Convert.ToString with the invariant culture. SetParam refuses any property that is not simple. Because of that, EXPECTED_STRINGS (a string array), CAPTURE_POINT (a System.Windows.Point) and REMOVED_COMPONENTS (a list of PointCollection) never reach the output and are never set on read. That filter is exactly why these three are lost.

I don't want to loosen IsSimple or start serializing every complex property. That would pull in arbitrary objects with no defined text form. Instead I'll keep a short named list, StateParams, and let those names pass the property filter next to the simple ones. The declaring-type check and the BaseParams restriction still apply unchanged. In SetParam, a name in StateParams goes to its own parser, and everything else keeps the existing enum and ChangeType path.

The text formats follow what the file header will document. Expected strings are joined with ',', as the parameter view shows them. Entries there never hold a comma, so Split(',') gives them back. A point is "x,y" via Point.ToString with the invariant culture, and Point.Parse reads it back. Removed components are written as each PointCollection's invariant string, "x,y x,y", joined with ';'. On read I split on ';' with empty entries removed and parse each piece with PointCollection.Parse. So an empty list writes as an empty string and reads back as an empty list, not as one empty collection.

The formatting lives in a separate StateText rather than inside ToText's general branch. ToText only calls it when the value's type is not simple, so logical tools, which probably run where WPF is missing, never touch Point or PointCollection on the simple path. This needs a using for System.Windows.Media. The class summary and the format comment in the other file should also name these parameters.

There are edge cases to watch. StateText casts anything that is neither a string array nor a Point to List<PointCollection>. That holds only because the only non-simple values that reach it are the three StateParams. An empty EXPECTED_STRINGS array writes as "". Reading that back with Split(',') gives one empty string, not an empty array, so a test should show whether that is acceptable. A null string array or list would also need a look. ToText already calls GetType on the value, so a null value probably fails before StateText is reached, and I should check whether these properties can be null when read. Invariant culture matters for the point text. A culture with decimal commas would otherwise clash with the ',' separator.

Tests should round-trip each of the three. A barcode tool with expected codes "A,B,C" should come back with the same three entries. A shape match capture point with fractional coordinates should come back exact. A pattern model with two removed pieces of several points each should return as two collections with the same points. Tests should also confirm that an empty removed list comes back empty, that existing simple parameters and enums still round-trip unchanged, and that unknown names are still ignored by SetParam.